If the active language has no entry in the language selector, such as "Deutsch", and the player opens the selector and presses Save without tapping any item, the dialog fails instead of closing. It should close and keep the current language, so players never hit a stuck or broken dialog.

Event_SaveAndExit passes m_currentSelection.label_languageName.text to LanguageManager.PlayerSelectedNewLanguage. m_currentSelection stays null when no item matches the current language and the player taps nothing. In that case the call dereferences null, probably throws, and never reaches m_transitioner.Hide(), so the modal stays open. The simplest fix is to guard the call: when m_currentSelection is null, skip the language change but still hide. I don't want to fall back to the first item or to English, because that would silently switch the player's language just because Save was pressed. I'll update the comment to say that the active language is kept.

The test boots the game and sets LocalizationManager.CurrentLanguage to "Deutsch", which I assume the selector doesn't list. It opens the selector with LanguageButton, presses SaveButton, and asserts that Modal_LanguageSelector no longer exists and the language is still "Deutsch". A finally block resets the language to English so other tests aren't affected.